When default units are created for a new user, only the randomly picked units ever get a leader or nurture flag set. Every other unit's flag is never assigned here, while queries filter on leader = 0. Every default unit should carry an explicit 0 unless it is picked.

The loop builds each userUnit by copying unitId, userId and the name, and by setting level, arousal and evolution to fixed starting values. It never touches leader or nurture. After the loop, one random index gets leader = 1 and another random index gets nurture = 1. These may be the same unit. So whatever the non-picked units hold depends on the type's default. That is probably 0 for an int field, but the code never states it. Queries that read leader = 0 then rely on that implicit default.

I'll assign leader = 0 and nurture = 0 next to the other initial values in the loop, so the random picks afterward cleanly override exactly one entry each. I'll also extend the comment to say that the others stay 0 for those queries. The existing note that an empty default set throws still holds. A test should check that exactly one unit has leader 1 and exactly one has nurture 1, and that every other unit has 0 for both. It should also cover the case where the same unit is picked for both flags.